When the test suite runs on a non-Windows machine, any test that touches WinRT activation, such as creating a DispatcherQueue or a launcher, can bring down the whole test run instead of failing only that test. On those platforms such activation should fail at once with a clear "needs Windows" error, so the remaining tests keep running.

Right now the module initializer in StandInServer only builds the GardanorStandIn app, starts it on a loopback port chosen by the system, and records the bound address in Url. It does nothing about WinRT. Off Windows, a WinRT activation probably gets partway through and leaves a half-made WinRT module behind. When that object's finalizer runs later, it can kill the test host, so the crash lands far from the test that caused it. The module initializer runs before any test, which makes it the right place to install a process-wide guard.

I set WinRT.ActivationFactory.ActivationHandler, but only when OperatingSystem.IsWindows() is false, so behaviour on Windows stays the same. The handler throws PlatformNotSupportedException and puts the requested class name in the message, so a failing test says what it tried to activate. I prefer this to skipping or wrapping each affected test, because one hook covers every activation path. I still need to check that the handler is consulted before any native loading happens. A test should assert that, off Windows, activating a DispatcherQueue throws PlatformNotSupportedException and that the test run carries on.